This window has no way to be positioned on a particular monitor. It should be possible to center it on the primary screen, or on the second screen when one widens the desktop, so that it lands where the main window places its own content.

Today this window has a close handler that calls KillApp, but nothing that positions it. Whatever opens it cannot ask for it to be centered on a given monitor. The main window probably already sends itself to the right-hand screen when the virtual desktop is wider than 1920, and this window should follow the same rule so the two stay together. I plan two public methods. One centers the window on the primary screen using half of PrimaryScreenWidth and PrimaryScreenHeight minus half the window's Width and Height. The other puts the horizontal center at 1.5 times PrimaryScreenWidth, which assumes a second screen of the same width to the right. The right-screen method only acts when VirtualScreenWidth is greater than 1920; otherwise it leaves the window where it is.

Both methods read Width and Height. If these are Auto or NaN before layout, the positions come out wrong, so the methods should be called after the size is known. Each method calls UpdateLayout after setting Left and Top. The 1920 threshold is a rough test. A wide single monitor, or a second screen placed to the left, would give the wrong result. I accept that here because I am matching the main window's behavior rather than detecting real monitor bounds. Callers still need to be wired up to choose a side. A test should check the computed Left and Top for a known window size, and check that the right-screen method changes nothing when VirtualScreenWidth is 1920 or less.